Several query evaluators carry their own hand-typed copy of the same SQL. The competition-list query for a meet (each competition, plus one extra row per constituent event when the competition is a combined event) exists word for word in two evaluators. Lap results, participants per competition and team members per lane are also copied between evaluators. A fix to one copy can silently miss the other and the two will drift apart. I want each of these queries written down once and shared by every evaluator that runs it. The SQL text and results must stay exactly the same.

Right now this evaluator's `CommandText` property returns a long string written inline. The query is a `union all` over `TBL_KYOGI` for one `@TAIKAINO`. The first branch gives one row per competition and joins `TBL_SYUMOKU_MASTER` for the event category and record type. It sets `KONSEI_OYA_FLAG` to 1 when `TBL_KONSEI_MASTER` lists constituents for that event. The second branch gives one row per constituent. Its name and formal name are suffixed with the constituent's `SYUMOKUMEI`, and it carries `UCHIWAKE_SYUMOKUNO` and `KONSEI_KO_FLAG` = 1. The outer select orders by `KYOGINO` and the helper column `ID`, so each parent comes first, with `ID` 0, and its constituents follow in `TBL_KONSEI_MASTER.ID` order.

Another evaluator's `CommandText` returns the same text, character for character. The duplication is plain copy-and-paste. The same thing happened with the participant query over `TBL_KYOGISYA_SANKAKYOGI`, the lap query over `TBL_RESULT_LAP`, and the lane/team-member query. Every time one of these queries changes, someone has to find every copy.

I keep each query on the evaluator that owns it, as an `internal const string Sql`. `CommandText` then just returns `Sql`, and the other evaluator returns the owner's constant. The owner here is probably `SQL_SELb759`, judging by the reference that evaluator will use; the meaning of these class names is unclear, and I leave them as they are. The concatenation is made only of string literals, so the compiler folds it into one constant and nothing changes at run time. `internal` keeps the text inside the assembly and avoids adding it to the public surface. I considered letting the second evaluator inherit from the first. I decided against it: the classes may differ in how they bind parameters or map rows, and inheriting only to share a string would couple more than the text. A separate static holder class for all SQL would work too. Still, putting the constant next to the evaluator that mainly owns the query keeps the SQL readable where it is used, and it adds no new file.

The main risk is a change in the text. Whitespace matters for exact equality even if the database doesn't care. The lap query keeps its trailing-space style ("KYOGIFLG2 " then "from ..."), and the version that currently has leading spaces goes away in favour of that one. The wording of the lap query is otherwise the same. `@TAIKAINO` appears twice in the competition-list query. Parameter binding is untouched, so whatever binds it today still does.

The same treatment applies to the other pairs. The participant query moves into its owner's `Sql` and is referenced as `SQL_SELa105.Sql`. The lap query goes the same way, referenced as `SQL_SELb709.Sql`. The lane/team-member evaluator will return `SQL_SELa70c.Sql`, so that owner needs the constant too. The explanatory comment about team members and `SOUJUN` should move along with the text, so it isn't lost. I still need to search for any other evaluator holding one of these strings inline.

A test should check that each pair of evaluators returns the identical `CommandText`. It should also check that the text equals the query as it stands today, including the `order by X.KYOGINO, X.ID` clause and the flag columns. For extra confidence, running the competition-list query against a meet with a combined event should still return each parent row first, followed by its constituent rows with `KONSEI_KO_FLAG` set.